Devices can't offer an AI diagnosis entry in their menus. The button codes read from the device database stop at 13, so an AI diagnosis button can't be configured per device. Add a menu button code 14 for AI diagnosis so that device menus can show it and open the AI diagnosis page.

EnumButtonList holds the menu button codes that DiagnosticDatabase.ConvertToButtonList reads from the database. Today these are 0–13 and 100–110, and the app's own data-management buttons start at 200. DeviceInfo = 13 is the last code in the low block, so code 14 is free. That makes it the natural slot for the new AIDiagnosis value. Placing it in the 200 range would be wrong, because this button is configured in the device menus and is not an app data-management button. I also have to update the summary comment so the range it states reads 0–14.

The enum value on its own does nothing. ConvertToButtonList needs a case for "14", or the code is probably just ignored. The view model needs an icon name, b_AIDiagnosis, and needs to navigate to AIDiagnosisPage, and I still have to check that both of those exist. A test should confirm that the string "14" maps to AIDiagnosis and that the existing codes keep their numbers.